Push notifications on Android misbehave in several ways. If the message carries an ImageUrl that cannot be fetched, the whole notification fails instead of appearing without its picture. A second message that arrives while an earlier notification's tap intent is still pending can open the app with the old message's extras. Android 12 also requires pending intents to declare their mutability. Finally, a missing title or body is only replaced when it is exactly empty, not when it is null. Every push should show up, carry its own data when tapped, and work on current Android versions.

In the messaging service, the notification's title and body fall back to the "title" and "body" data keys, and then to "Message" and "Notification". The checks compare against string.Empty, so a null title or body from the notification part skips the fallback. I'll switch to string.IsNullOrEmpty so null and empty are handled alike. The tap intent is built with PendingIntent.GetActivity using PushNotifications.NotificationID as the request code and only OneShot as the flag. Since the request code is fixed, Android probably matches a later request to an existing pending intent and keeps the old extras. Adding UpdateCurrent makes the newest message's extras replace them. Android 12 refuses pending intents that declare no mutability, and nothing needs to change this one after it is created, so Immutable is the flag to add.

The picture path opens an HttpURLConnection, connects, decodes the stream, and disposes the connection only when everything succeeds. A bad host, refused connection or I/O error throws out of the handler, so Notify never runs and the user gets nothing. The input stream is also never closed. Wrapping the fetch in try/catch/finally fixes this. On failure I log a warning through Logger.Warning with PushNotifications.TAG and still post the notification without a style. The stream goes in a using block, and finally disconnects and disposes the connection, null-guarded because OpenConnection itself may throw. I thought about fetching asynchronously so the notification is not held up, but the existing comment states that the fetch deliberately finishes before Notify. Keeping that order is the smaller change. I catch Exception broadly because Java exceptions come through as various managed types.

One edge case: DecodeStream can return null for content that is not an image. That goes into BigPicture as a null bitmap, and whether it throws there still needs a look. If it does, the catch covers it.

For tests, the existing ImageUrlAddsTheBigPicture test should stop its listener after the first push and then send a second push with the same ImageUrl. That second push must still produce a "Later / Notification" line with the ImageUrl extras and no picture, which covers both the fallback and the fresh extras. Separately, the rating bar renderer should stop building its view when it is detached with a null element, and SplashActivity should override the single-argument OnCreate so it actually runs. Only the rating bar renderer gets its own test.